The serialization helpers for CompositeDeviceEntry, which turn an array of entries into text and back, use generic local names like "array" and "list", and ToString keeps a redundant copy of the parameter. That makes the line-grouping logic in FromString harder to follow than it should be. I want these methods to read clearly, with names saying what each variable holds. Nothing about behaviour may change: same output text, same parsing of empty lines, same handling of trailing incomplete groups and same results for malformed input.

Right now ToString copies the entries parameter into a local called array and loops over that. It appends DeviceID, Serial and then "1" or "0" for PrimaryDevice for each entry, and probably Enabled after that. FromString builds a List called list and splits the input on "\r\n" into another local called array. It reads groups of four lines at indices 4*i through 4*i+3 and wraps each entry build in a try with an empty catch. The name array is used for two unrelated things across the two methods, and in FromString it stands for the split lines, which is exactly what a reader needs to see to follow the index arithmetic.

What I intend is a pure rename. In ToString I drop the alias and index entries directly, since the copy adds nothing. In FromString the list becomes entries and the split result becomes lines. I am deliberately not touching the logic. StringSplitOptions.None stays, because the comment explains that empty lines must be kept so an empty ID or serial doesn't shift later fields. The Length / 4 bound stays, since it drops a trailing partial group, and the comment's example of 9 lines giving 2 entries still holds. The empty catch also stays. I could switch to foreach or a LINQ projection, but that only widens the change without helping readability much, and a plain rename leaves no question about equivalence.

Nothing else should need updating, since the method signatures are unchanged. Tests should check that a round trip of several entries gives identical fields. They should also check that an entry with an empty DeviceID or Serial parses with its flags in the right place. Null or empty input should return an empty array, and nine lines should yield exactly two entries.